When the win-line stepper stops, it clears the line indicator and the message of the line after the one on screen, not the line that was actually shown. The indicator or message of the displayed line can stay visible. Stopping should clean up what is really showing.

In the stop path, after stopping the tile highlight presenter and the background highlight executor, the code checks _currentWinline to decide whether to stop _lineIndicatorStepperExecutor and which MessageId to pass to _messageDisplayExecutor.Clear. As the existing comment says, _currentWinline has already moved on to the next line by this point. So the checks look at the wrong entry. If the next line has no indicator but the shown one does, the indicator executor is never stopped. The message clear also uses the wrong id, which leaves the shown message on screen.

I'll take the node before _currentWinline instead. When _currentWinline is the first node, its Previous is null, so I fall back to _winLines.Last, because the looper wraps around. A null _currentWinline still skips both clean-ups. A single-line list is fine: Previous is null and Last is that same node. A test should stop the stepper after a line that has an indicator and a message, where the next line has neither, and check that both get cleared. A second test should stop it at the wrap-around point.